When the Clarion code provider is asked not to inline member bodies (the NOINLINE generator option), the method bodies are written at the end of the unit. The output of this mode needs to be pinned down for mixed units. The unit holds a delegate type, a class with a method, a property getter and a constructor that chains to another, and an interface. Every class body must appear whatever order the class and interface come in. The interface must get no bodies, and the delegate must come out as a TYPE prototype. Otherwise, generated sources can silently lose or gain procedures.

The existing tests in this class check inline generation. One asserts that a body comes out as "IF n > 10 … RETURN 0 … END … RETURN SELF.Count". With NOINLINE set, the provider defers bodies and writes them after the declarations, under names like Counter.Add PROCEDURE(). That deferral depends on state carried across types in the unit. I want to know it behaves the same whether the last type visited is a class or an interface. If the deferred list were flushed or reset per type, or keyed on the last type seen, an interface placed after the class could swallow the class's bodies. It could also attach empty bodies under IThing. I still need to look at the generator to see exactly how it collects them. The test should catch either failure.

So I loop over both orders with a bInterfaceLast flag and build the same unit each time. The unit has a CodeTypeDelegate "Notify" taking an int and returning int. It has a class "Counter" with a final public method Add that just returns, a char property Mark whose getter returns '<', and a public constructor with ChainedConstructorArgs of 5. It also has an interface IThing with a Touch method and a Size property with HasGet. The delegate is added first in both orders; only the class and interface swap. This keeps each case to one variable.

The assertions cover four kinds of output. The delegate must render as "Notify PROCEDURE(SIGNED n), SIGNED,TYPE" followed by a newline. Checking the line end guards against attributes or a stray body being appended to it. The constructor must come out as Counter.CONSTRUCT PROCEDURE() with CODE and then SELF.CONSTRUCT(5), so the chained call survives deferral. The getter must appear as Counter.GET_Mark PROCEDURE( ) returning '<<'. That is the doubled angle bracket Clarion uses for a literal '<' in a string. The parenthesis spacing in the getter differs from the method's, so I match exactly what the generator writes rather than normalising it. Add must show its CODE and RETURN.

For the interface, the simplest strong check is that "IThing." never appears. Any deferred body for Touch or GET_Size would carry that prefix, so one DoesNotContain covers both members in both orders. Regexes use \s+ between the parts so indentation and line breaks don't make the test brittle.

The provider is driven through GenerateCodeFromCompileUnit with a CodeGeneratorOptions whose "NOINLINE" entry is true, writing to a StringWriter. Nothing else needs to change for the test itself. If either order fails, the fix belongs in how the generator gathers and emits deferred bodies. Other test files in the same round add run-time coverage for local MAP prototypes, internal delegates in classes and ULONG-versus-signed comparisons, and lexer coverage for zero repeat counts. They are independent of this one.